Reassigning a task's sender or recipient to nothing leaves a null name in the to-do table. Afterwards the supervisor's task view, GetSuperVisorUserTasks, can fail, because it upper-cases every sender and recipient name. Changing a task's sender or recipient to a missing name should store a harmless empty value instead, so that supervisors can still list their users' tasks.

ChangeSenderName updates SenderName on every ToDoTable row with the given LinkIdKey. The recipient method updates RecName on the row with the given IdKey. Both pass the new name as a command parameter. When the caller hands in null, null goes into the column, and GetSuperVisorUserTasks later calls ToUpper on each name. A null there probably throws, so the whole supervisor task list breaks over one row. The fix belongs at the write: I coalesce the value to an empty string in both methods. Guarding every reader would also work, but there may be several readers, and fixing the two writers keeps nulls from entering through these paths at all. Rows that already hold nulls, or nulls written by other code, are not covered and still need a look.

Each surrounding catch swallows exceptions, so a failure there stays silent whatever I do. The comments should note the empty-string rule. A test should set a sender and a recipient to null through these methods and check that the columns read back as empty strings. It should also check that GetSuperVisorUserTasks still returns that task without throwing.